The toolbar group tab strip misbehaves when menu tabs have been moved ahead of normal tabs, so the strip order no longer matches the group's own order. Hovering a tab can resolve to the wrong toolbar, and dragging a tab to reorder it within the strip can move the wrong toolbar. The control also stays subscribed to the tab-display-style setting after it is disposed. It leaks the scratch control it creates to render drag images, and it can throw when a constrained drag starts while the strip has no items. All of these should be fixed.

The tab strip keeps its own list, m_items, in display order, while EmbeddedToolBarGroup keeps toolbars in group order. Usually the two agree. Once menu tabs are placed ahead of normal tabs they do not. The hover/tooltip path takes the strip index from the hit test and passes it straight to EmbeddedToolBarGroup.ItemFrom(index). The comment there already admits this only works when nothing was moved. In that case the guid reported for the tab under the mouse belongs to a different toolbar. The fix is to translate the strip index back to a group index with IndexFromRemap before the lookup, because that mapping already exists in the control.

The drag-reorder commit has a related but separate problem. It calls MoveItemToIndex with m_items[index].m_Index, the group index recorded when the layout was built. During a constrained drag the strip items have been shuffled, so that cached index may no longer be where the dragged toolbar sits in the group. Remapping would not help, since the item has already moved. The value that stays correct is the toolbar's current position in the group, found by its ID. So I use EmbeddedToolBarGroup.IndexOf(idMouseDownOn.ItemId). The existing guard, which checks index bounds and IsEqual against idMouseDownOn, stays as it is.

The lifetime fixes are simpler. The constructor subscribes to the static RuiSettings.TabDisplayStyleChanged event with a lambda. That lambda can never be removed, so the static event keeps every disposed control alive, and each one calls RecalcLayout on a dead control when the style changes. I turn the handler into a named method and unsubscribe at the top of Dispose, before the disposing check, so it happens on either path. The drag image code builds a temporary ToolBarGroupControl only to draw one item, and never disposes it. Wrapping it in a using block frees its handles.

Last, in the constrained drag setup, m_constrain_original_pos is set to null when m_items is null. The loop after it still reads m_items.Count without a check, so it throws. Adding a null test to the loop condition makes that case skip the copy, which matches how the array is assigned. I should check whether later code that reads m_constrain_original_pos also tolerates null, but that is outside this fix.

Tests should cover a group with menu tabs moved to the front. The tooltip guid for each strip tab should match the toolbar drawn there. Dragging a tab to a new strip slot should move exactly that toolbar in the group. A disposed control should not react to TabDisplayStyleChanged. Starting a constrained drag on an empty strip should not throw.